In the rename command, the local variable that holds the resolved ISchema is called `icschema`. The other resolved services are named after what they are (`variables`, `objectBuilder`), and this name is unclear and inconsistent with them. Renaming it to a plain, readable name makes the rename logic easier to follow. Behaviour must not change.

The command resolves several services from the container. Their locals are named for what they hold, except the schema, which is stored as `icschema`. The only later use is where the naming property is looked up from the object's class, via GetClass on classes.ObjectClass. That property then feeds DistinguishedName.CreateRDN together with _newName. The name `icschema` has an unclear prefix and does not fit the naming of the other locals, so I am renaming it to `schema`.

This is a local rename with two occurrences, the declaration and the one use. Nothing leaves the method, so no other file or caller has to change. I still need to check that no other local or member called `schema` is already in scope in that method, or the rename will clash. No new test is needed. The existing rename tests, if there are any, should still show that the new RDN is built from the class's naming property and the new name.